When a state snapshot is despawned while updates are still pending on it, such as a tracking update that has not been inflated yet, those updates are not handed back to their pools. The snapshot object is then reused, and the leftover update can be merged into the next snapshot, so stale tracking data shows up there. Pending updates should go back to their own pools unmerged when their snapshot is despawned. The tests should also check that formatting an event as an object gives its message text.

Right now `State.OnDespawn` clears the unregistered device and target lists and the connected devices, targets and tracking collections. It leaves the pending update fields alone: trackingUpdate, availabilityUpdate, patternsUpdate, contactsUpdate and batteryUpdate. So a snapshot that gets an `UpdateTracking` call and is despawned before `Inflate` keeps its update. When the pool hands out that same object for the next `State.Spawn`, its `Inflate` probably merges the old data, and the update never returns to its pool. I'll despawn each pending update in `OnDespawn` and null the field, so they are released unmerged. I could instead inflate or merge on despawn, but a dropped snapshot's data should not reach anyone, and pooling only works if the objects come back.

The test should pin down three things. A state that already holds tracking at 0.9 for Pair(1, 5) gets a 0.5 update on a spawned snapshot, and that snapshot is despawned. The next spawned snapshot must still read 0.9 after `Inflate`. The next `Worker.TrackingUpdate.Create()` must also return the very same update object, which proves it went back to its pool. While I'm in the event tests, I'll add a check that interpolating a BLE event cast to object yields its `ToString` text, so formatting does not bypass it.